Looking up a family by its localized name, and resetting project resources across cultures, both stop at Dutch. Any culture that comes after Dutch in the culture enumeration is never tried, so families named in those languages are reported as not found. Every supported culture should be checked.

Both culture loops here end at a hard-coded `Culture.kDutch`. The first is a do/while that resets the project resource and increments `culture` while it is `<= kDutch`, then calls `reset()`. The second retries `isFamilyLoaded` with `mFamilyName` reset to each next culture. It breaks once `culture2 > kDutch`, and afterwards uses `culture2 <= kDutch` to tell "found" from "ran out". Any culture placed after Dutch is skipped. Adding it would mean finding and editing every such bound again. So I'll bound all three comparisons on a `kLast` member of the culture enumeration, which the loops follow automatically.

The edge case is what `kLast` means. The found test works only if `kLast` is the final real culture, not a sentinel one past it. Otherwise `reset(culture2)` would be called with a value that is not a real culture. I need to confirm its definition in the enumeration, and check whether other code still hard-codes `kDutch` as the upper bound. A test should pin three things. A family whose name matches only in a culture after Dutch is found. A missing family still reports not-found. No value beyond the last culture is ever passed to `reset`.